The time field and the text area wire their ValueChanged callbacks differently from the other input components, passing the current value as an extra argument. Editing either control should reliably write the entered value back to the bound view model column.

In the time field, ValueChanged is built with EventCallback.Factory.Create<DateTime?>(this, setter, DataHolder.ValueAsDateTime). The text area does the same with its string value. The trailing current-value argument looks like part of the component-binding pattern, where the existing value goes to an inferred-callback or binder helper. It probably does not fit the plain Create overload that takes a receiver and an Action<T>. It adds nothing here anyway, because the setter lambda already assigns DataHolder.ValueAsDateTime from the new value.

I am dropping the third argument so the call is just the receiver and the typed Action. That matches how the new bool field builds its ValueChanged. I am not switching to the binder helper, because the components already pass Value and ValueExpression separately, and the plain callback is all they need. The same fix goes into the text area for ValueAsString. A test should check that picking a time sets ValueAsDateTime, including clearing it to null, and that typing in the text area updates ValueAsString.